The attack sound-effect timing type is defined separately inside each battle pawn action, such as the rush and throw-projectile actions, so the same concept is duplicated. It should be defined once and shared by every action. Existing attack sound settings must keep working.

Right now the rush action plays its attack sound through PlayAttackSE using BattlePawnActionRush.AttackSEParam.PlayTimming. It plays OnBegin when the action starts, OnSet on the "AttackStart" message, and OnShoot on "AttackHit" after damage is applied. The throw-projectile action does the same through its own BattlePawnActionThrowProjectile.AttackSEParam. That probably means each action declares its own nested copy of the parameter type. I want a single AttackSEParam that both actions see, probably at namespace level or on a common base, so the calls can use the unqualified AttackSEParam.PlayTimming. I don't want to keep two parallel nested copies in sync.

The declarations and any other users of the nested names still need a look, since every reference has to move together. Inspector data on prefabs is the main risk. Field names and the order of the OnBegin, OnSet and OnShoot values should stay as they are, so stored values probably still map correctly. I'll confirm that on existing assets. A test should check that each action still plays its sound at each timing, with the same messages, and in the same order relative to damage and projectile firing.